In ExpeditionFleetActionDefinition, the logic that merges per-fleet failure infos uses two booleans named only flag and flag2. It is hard to tell which one describes the newly gathered failures and which describes the accumulated list. That makes the discard-versus-non-discard precedence rule easy to misread or break. The variables should say what they mean, and behaviour must stay exactly the same.

Inside the loop, the code checks whether ExpeditionFleetActionDefinition.failureInfosCache contains FailureInfo.DiscardFlag and whether failureInfos does. It uses those two answers to decide two things. When the new results hold a discard failure, the gathered list holds no discard and the gathered list is non-empty, the new results are skipped. When the new results hold no discard but the gathered list does, the gathered list is cleared. The comment above spells out this rule, but flag and flag2 hide which set each one describes. I'm renaming them to newHasDiscard and gatheredHasDiscard so the conditions read the same way the comment does.

This is a rename only. The conditions keep the same operands and order, including the FailureInfo.Count(failureInfos) > 0 check. No other code refers to these locals, so nothing else needs to change. I could have reworded the comment instead, but that would leave the opaque names in the conditions themselves. A test, if one exists, should still confirm that non-discard failures replace discard ones and that discard failures are dropped once non-discard failures are present.